The flange splice plate design code no longer builds cleanly against the shared AASHTO types. It declares its own private notion of which side of the splice a flange-stress calculation is for, and this clashes with the side type the web splice plate code now uses. It also gates reporting on a design-code value with an unclear name, `K5`, and pulls in an unrelated namespace. I want the flange plate design to use the same side and design-code identifiers as the rest of the AASHTO 10 design code. The build should succeed, and service-load reporting should still be suppressed for the 2017 8th-edition code and later.

`FlangePlateDesign` is a partial class, and right now it nests a private `SideOfBeam` enum with `Left` and `Right` members. The comment on it says it picks which end of the splice the flange stress calculation is for. In the service-load routine, `isLeft` is mapped onto that enum and passed to the four positive- and negative-flexure flange stress methods for the top and bottom flanges. The web splice plate code already compares against `SideOfBeam.LeftSide` when it writes "Left" or "Right" into the report. So there is now a project-wide side type with different member names. The nested enum shadows it inside every part of this partial class, and that probably breaks wherever a stress method's signature is written against the shared type.

I could rename the nested members to match. That still leaves two types of the same name, and the shadowing would keep biting whenever one part of the class is edited. I'll delete the nested enum and let the four call sites resolve to the shared type's `LeftSide` and `RightSide`. I'll keep the mapping exactly as it is, with `isLeft` selecting the left side and otherwise the right. The report labels in the web code key off `LeftSide` alone, so swapping the two here would silently mislabel output.

The design-code checks have the same kind of drift. This file compares `m_designCode.DesignCode()` against `AASHTODesignCode.K5`, a name whose meaning is unclear. Other files are moving off `DesignCodeType.LRFD8` and `DesignCodeEnum.LRFD_10` onto `AASHTODesignCode` members. The web plate getters carry the comment "Below LRFD8 the getter computes nothing", and they now gate on `AASHTO_10_LRFD_2017_8`. That is the threshold this reporting gate is meant to express, so I'll use it. There are two checks, and they are paired. The first sets `ReferencesStorage.Enabled` to false before the service-load details are built. The second sets it back to `isReporting` afterwards. Both have to use the same constant and the same `>=` comparison. Otherwise reporting could be switched off for one edition and never turned back on, or the reverse. I'll also drop the `TelbeZa.SteelConnections.Com.SteelFrameConnections` using. That namespace is probably where the odd `K5` name or a conflicting type came from. I still need to check that nothing else in this file resolves through it, though.

Elsewhere, the other partial files that call the flange stress methods need a look for leftover `SideOfBeam.Left` or `Right` references. Any remaining `DesignCodeType` or `DesignCodeEnum` comparisons in the flange plate parts should move to `AASHTODesignCode` as well. The web plate file's switch from `DataType.ANY` to `DataType.None` is a separate cleanup that travels with this.

A test should run the service-load details once with an edition below the 2017 8th-edition code and once with an edition at or above it. It should confirm that equation output is suppressed while the details are built for the newer edition and left as before for the older one. It should also check that `ReferencesStorage.Enabled` ends up equal to `isReporting` afterwards for the newer edition. A second test should cover both the left and right ends under positive and negative flexure. It should assert that the top and bottom `FlangeStress` values come from the matching side and that the report text says "Left" or "Right" correctly.